Several local variables in the HUD drawing code have names that say something other than what they hold, which makes the code hard to read and easy to change wrongly. For example, `centred` holds the style's previous alignment, `pad` is the portrait's side length rather than a margin, and `texel`/`gTex` are panel coordinates, not texels. Sibling HUD files have the same problem (`tcap`, `has3`, `reg`, `long0`). Please rename these so each name says what the value is. Nothing on screen should change: the layout, the labels and the baked panel art must stay exactly as they are.

The code already works. What I want to fix is that the names lie. In the kills label block, the style's alignment is saved in a local called `centred`. The very next line forces `MiddleCenter`, and a later line puts the saved value back. So the local holds whatever alignment was there before, which is probably not centred. Anyone reading `small.alignment = centred` would think it sets centred text, when it actually undoes that. `savedAlignment` says what the value is for. I'll use the same name for the `tcap` local in the attack socket loop, since it follows the same save-change-restore pattern on `TakHud.Text`.

The portrait code computes `Height - 8` and calls it `pad`. The comment right above it explains that the 8 is the margin, 4 px above and 4 below. What is left over, the value itself, becomes both the width and the height of the square rect. So it is the side length, and `side` is the honest name. I don't want to touch `panel.x + 4` or `panel.y + 4`. Those offsets are the real padding, and they stay as written.

The biggest rename is in the panel texture bake. `texel = x / 2f` and `gTex = v / 2f` are not texel coordinates. The comment says plainly that the 860 x 84 texture is halved to give panel coordinates. That is exactly why `DividerX`, `Width` and `ClassicHeight` can be compared against them directly. Calling them `panelX` and `panelY` makes those comparisons read correctly: `panelX - DividerX`, `Width - panelX`, `ClassicHeight - panelY`. The renames spread through the Perlin jitter, the diagonal hatch, the divider rail, the `Emboss` and `Knob` calls, the studs, the wings and the gem. I have to get every occurrence, because a leftover `texel` would fail to compile. I'm leaving `x`, `v`, `dEdge` and `depth` alone. They are already texture-space values or distances, and the comments describe them in those terms.

A more ambitious option would be to pull the per-pixel panel shader out into its own method that takes panel coordinates as parameters. That would document the coordinate space through the signature. But it is a structural change to code that produces tuned art, and I want this pass to be a rename only, so any difference in the output would point to a mistake. The same reasoning applies to the other files. `has3` becomes `usable`, matching the comment that socket 1 is usable even with no attack set. `reg` becomes `rateFontSize`, `long0` becomes `elongated`, and the stance tuple element `sDrawn` becomes `sHelp`. For that last one I still need to look at `Stances` to confirm what the third element is and where it is used.

The edge cases here are name collisions. In the bake method, `panelX` and `panelY` must not shadow or clash with any existing local or field there. In the portrait method, `side` must not clash with anything else in scope, and the same check applies to `savedAlignment` in both of its scopes. The compiler will catch a duplicate local. It will not catch a field that gets silently shadowed, so I'll check the enclosing classes for members with those names. Any comments that mention the old names should be updated too.

For testing, the behaviour has to be identical. A good check is to bake the panel texture before and after and compare the two pixel by pixel, since any slip in the rename would show up there. Beyond that, I'll confirm that the portrait rect keeps the same position and size, and that the kills label is centred while the labels drawn after it keep their alignment. In the attack sockets, only the usable sockets should still get a number label, and the greyed, unaffordable ones should still refuse clicks.